In this fuel dataset class, nothing forces a caller to say which dataset type the foreign keys should point at when setting up the model. Any attempt to wire the keys without naming that type should fail at compile time, not produce wrong relationships. This should match the other dataset classes.

The class already has a generic CrearModeloFK that takes the dataset type as TDataset and a bdSytalia flag. When bdSytalia is false, it keeps both fuel columns, pointing IdCombustible at TDataset and IdCombustibleSF at SytaLiaId. When it is true, it drops IdCombustible and links IdCombustibleSF to TDataset. Everything depends on TDataset, so a call that takes only the ModelBuilder has no correct meaning. I am probably dealing with a non-generic CrearModeloFK(ModelBuilder) that is expected to exist on these classes, perhaps by convention or because of the IModeloForeignKey contract; that still needs a look.

So I will not simply leave it out or give it a guessed default type. I will declare it with Obsolete("Usar el método genérico", true). Any direct call then becomes a compile error pointing to the generic method, and the body throws NotImplementedException in case something calls it late, for example through reflection. MetodosModeloFK and the compound dataset class get the same member, and the unused Sesion using can go from the compound file. A test should check that calling the non-generic method through reflection throws. It should also check that the generic path still configures both bdSytalia cases as it does now.